The device model sources in PnpbDtm.DeviceModel.Structure import a long list of namespaces they do not appear to use: GenericSoftwareApplication, DataAcquisition, SequenceRunner, Archive, the parameterization server and client, Modbus, HartDD, eCLASS, CoDIA.DataTypes.GenericObjects, PrireLin.Resources and others. This clutter hides which frameworks the code really depends on and makes reviews noisier. Please trim the imports to what the file actually needs, with no change in behaviour.

The file starts with a header of using directives that looks copied between sibling device model files. Most of the Brino and Prire framework namespaces in it (Modbus IDM and Siemens, HartDD, InformationModel and eCLASS, ServerExtension.Device, Infrastructure, the DeviceApplicationModules subfolders other than DeviceApplicationModuleBuilder, and the parameterization namespaces) probably have nothing to do with a Profinet device structure. I will keep the ones the code plausibly uses: System, BasicDataTypes, DataObjects.Framework, RulesAndDependencies, the Infrastructure and DesignByContract and AsynchronousExecution namespaces, DeviceApplicationModuleBuilder, and ProtocolSpecific with its Profinet child.

I will not guess at usage by reading. I will let the compiler decide, by removing each candidate and rebuilding. The risky cases are extension methods and name lookup. If a removed namespace held an extension method the file calls, the build fails, which is easy to catch. If it held a second overload or a type with the same simple name, removing it could quietly change which one binds. I need to check that no call site resolves differently afterwards. The sibling device model files share the same header, so I will apply the same trim to each of them and confirm each one against the build.

A test for this is simply that the solution builds cleanly and the existing device model tests pass unchanged. Any behavioural difference would mean an overload or type resolved differently after the trim, and I would need to track that down.